When the second controller port is set to Zapper, nothing in the test suite checks that the mouse actually drives the light gun. The trigger (a mouse click) should show up in the port-1 input byte, and moving the mouse should change the aim position the zapper reports. Without a check, that wiring can break silently.

Setting port 1 to InputType.Zapper through SettingManager should make Gamepads.Ins.Zapper the MouseZapper singleton. From there, mouse clicks and movement are expected to reach GetInput(1) and GetMousePos. I want an end-to-end test, like the other channel tests here, that drives real scripted input through the existing Until and Frames helpers. Unit-poking the zapper's fields would skip the path from mouse events to the port.

The test saves both ports' input types and restores them in a finally block, so other tests keep their setup. First it asserts the zapper instance is wired. It then waits for bit 0x10 of port 1 to set after "mouse 100 100", and to clear again after "rclick none". Next it reads the aim, moves to 900,500 and reads it again. It asserts only the direction of change: x grows and y shrinks. Exact pixel values would depend on the coordinate mapping, which I'd rather not pin down.